Deleting an interval after moving it up or down sometimes deletes the wrong interval or fails outright. Moving renumbers interval ids, but the delete button still carries the old id. Delete should always remove the interval the user has selected, just as Up and Down act on the selection.

Right now the delete handler looks up the interval to remove by matching Interval.Id against the id passed in as the command parameter. That id is the one the button got when the interval was selected. Up and Down can renumber intervals after that point. The lookup then either lands on a different interval or finds nothing. If it finds nothing, FirstOrDefault gives null, IndexOf of that null gives -1, and reading intervalVM.Interval to pass to IntervalDeleteCommand.ToScript fails. The move commands already work from SelectedIntervalVM, so delete should use it too and stop relying on the parameter.

I could instead refresh the id bound to the button after each move. That spreads the fix across the bindings, while the selection is already the thing the user means. One edge case remains. If nothing is selected, SelectedIntervalVM is probably null. Whether the command is disabled in that state still needs a look. A test should select an interval, move it, delete it, and check that exactly that interval is gone.